The story tests leak state between runs. When a chapter dialog loads a scene, it unlocks a CG, and that request gets cut short by the scene change. It then stays queued to be retried after a later network error, which can affect other tests. Each test should leave that queue empty.

Right now Dispose in StoryTests resets UserRecordInfo.CurrentStoryID, CurrentChapterID, PhotoController.StoryID and the other story statics. It does not touch the network layer. Opening a chapter dialog fires a CG-unlock request while a scene is loading. The scene change interrupts it, and APINetworkService keeps the interrupted request on its static APIList so it can retry it after the next network error. That list outlives the test. A later test that simulates a network error would then resend a stale unlock, so results depend on test order.

APIList is private and static, and I don't want to add a test-only API to production code. So in Dispose I reach it through reflection with NonPublic and Static binding flags, cast it to IList, and clear it before the other resets. I should still check whether the list is always initialized, since GetValue returning null would throw. The test to pin this down: after a chapter dialog runs, a following test that triggers a network error sends no leftover requests.